Two unrelated named constants from the World class are being used as plain literal numbers. The spawn-position search loop takes its attempt count from World.updatesBetweenWorldDataSend, a networking timing value. Several lens-flare colours take a colour channel from World.MaximumOrbitrons, a gameplay cap. If either setting is tuned for its real purpose, spawn placement or the sun's lens-flare colours will change without anyone meaning it. I want each place to state its own fixed value (30 attempts, and 64 for those colour channels) so the two stay independent of these World settings.

The spawn search starts by setting searchRadius to radius. It then runs a loop whose bound is World.updatesBetweenWorldDataSend, and each pass tests whether a candidate position is valid. Judging by the comment about shrinking spawn positions, this is simply a retry budget. Separately, the sun's lens-flare pass inside the gravity-actor loop draws a series of DrawLensFlareTexture calls. In four of them at least one colour channel is World.MaximumOrbitrons, and the channels beside it are byte literals such as 255 and 96.

Neither use is a real dependency. How often world data goes out over the network has no bearing on how many spawn positions to try. The maximum count of some game object has nothing to do with the green or red channel of a flare tint. Both look like a literal that was once swapped for a constant that happened to hold the same number. That is probably 30 for the loop and 64 for the colours, which matches the values I'm restoring. I still need to confirm what those constants hold today, so I know whether behaviour stays exactly the same or shifts slightly.

I could add new named constants local to this class, such as a spawn-attempt count or a flare palette. For the colours that would be odd, because every other channel in the same block is an inline literal; the palette is just hand-picked numbers. For the loop a named constant might read a little better. But the smallest honest fix is to put the literal 30 back, so the reader sees a retry count and not a network setting. I'm keeping it inline and leaving the rest of the loop alone.

There are a few edge cases. Color's constructor takes ints and clamps to 0–255, so 64 is in range. If MaximumOrbitrons were ever raised past 255, the old code would have clamped, which is another reason the coupling was fragile. For the loop, 30 attempts bounds the cost of the search. If all 30 fail, whatever fallback follows the loop still applies, and I'm not touching it.

Nothing else in this file needs to change for these sites. I'll search the project for any other use of World.updatesBetweenWorldDataSend or World.MaximumOrbitrons that is plainly unrelated to networking or object limits. Any such hits probably have the same problem, but I'll treat them separately rather than assume. Both constants stay defined and used in World for their actual purposes.

For testing, a spawn-position check should pin the attempt count to 30 no matter what World.updatesBetweenWorldDataSend is set to. For example, change that value and confirm the number of candidate tests doesn't move. For the flares, a rendering check, or at least a visual comparison, should show the bluish and magenta flares keep their tint when MaximumOrbitrons is changed.